The method that applies per-device colour corrections has a parameter with the same name as a class field, m_scReference. Inside the method every use of that name refers to the parameter, so the field is hidden. The doc comment even has to warn readers about it. Anyone reading or changing this method can easily mistake which object is being changed. I want the method to read clearly, with no name clash between the parameter and the field, and with behaviour exactly as it is now. This is part of a small cleanup of the surrounding code.

Right now correctReferencesForDevices takes a ref MelvavelCheckReference named m_scReference. The m_ prefix is the naming convention for fields, and that name probably matches a real field on the class. All code inside the method uses the parameter. That covers the switch on SelectedDevice, where DeviceCorrections.TryGetValue is called with keys such as "SD2 Corrections" and "SJ Corrections", and the foreach over Items that applies the shift. The summary says outright that the parameter hides the field. That note is a sign the naming is confusing rather than something that belongs in a doc comment.

The fix is to rename the parameter to scReference and update each reference inside the body: the six TryGetValue calls and the foreach. Because every use inside the method already meant the parameter, the rename changes nothing about what runs. The default case still returns true with no changes made. Since the parameter is passed by ref, callers pass their own variable and name it at the call site. C# does not tie a positional ref argument to the parameter's name, so callers probably need no edits. I will still search for any call that uses a named argument, m_scReference:, because that would break. I could instead drop the parameter and use the field directly, but that changes the method's contract and what callers can pass in, so I am leaving the signature as it is apart from the name. The sentence in the doc comment about hiding goes away, because it will no longer be true.

A test should pin down the behaviour that stays the same. For a known SelectedDevice, the references passed in get the per-colour shift from the matching "... Corrections" entry. For an unknown device, the method returns true and the object is unchanged.